In NpcCar, the distance check that decides whether the car has reached its target stores the two flattened positions in fields named point1 and point2. Nothing says which is the car and which is the target, so the check is harder to read and maintain than it needs to be. The fields should get names that say what they hold, with no change in behavior.

DetectReachTarget copies transform.position into point1 and target.transform.position into point2. It zeroes the y of both and returns true when Vector3.Distance between them is below thresholdDistance. The logic is fine. The problem is the names: point1 and point2 hide that one is the car and the other the target. I'll rename them carPoint and targetPoint. Both are private, so the rename should stay within this class. A search for other uses inside NpcCar is still worth doing. I'm doing a similar naming pass in UITextAddAnimation, where fixednum becomes step.

I'm keeping them as fields rather than turning them into locals. That would be a separate change, even though they're probably only used inside this method. Behavior must stay identical: the same y-flattening, the same strict less-than comparison against thresholdDistance. A test should place the car just inside and just outside the threshold, including cases with different heights, and confirm the result matches what it was before.